Right now the level only throws tomatoes. The Viking helmet enemies exist, but nothing in the level ever spawns them, moves them, draws them or lets them hit the player. We want helmets to appear in play alongside the tomatoes, and a helmet reaching the player should count as a hit the same way a tomato does. Without this, the helmet enemies never show up in the game.

At the moment Level keeps a TomatoContainer and a Coins object, builds both in its constructor, and updates and draws both every frame. CheckForCollision returns true only when tomatoes.CheckForCollisions(player) reports a hit. The helmet container is never wired in, so helmets never appear. The fix is to give Level a HelmetContainer field, construct it with the same engine and graphics, and follow the tomatoes' pattern. It gets updated with lastKnownPlayerLocation, drawn between the tomatoes and the coins, and OR-ed into the hit check.

One subtlety is the short-circuiting ||. When a tomato hits, helmets.CheckForCollisions is not called that frame, so a tomato and a helmet overlapping at once count as one hit per call. The helmet's hit is then picked up on the next call. That matches how the container consumes hits, so I'll keep it. Unlike tomatoes, helmets aren't topped up from Level by a count check; their waves probably come from the container itself based on time. A test should place the player over the whole stage and update 31 seconds so the first helmet wave arrives along with one tomato. It should then expect exactly two hits followed by none.